The salon's payroll figures stay on the local machine. Today the owner has no way to get a period's payroll export up to the salon cloud account. I want the app to send the export for the configured period (the week so far, two weeks, or the month so far) to the cloud store, using the owner's cloud payroll credentials. It should push either on a schedule or on demand. If no cloud address is configured, it should report that plainly instead of failing quietly. It should also record when the last push happened and whether it worked.

The payroll API service can already build an export for a date range, and the test file already covers the export, the key-protected HTTP endpoints and the health check. Nothing takes that export off the machine. The salon settings hold cloud fields for a store id, username, phone and passcode. The check-in API options carry a cloud BaseUrl and SalonId. So I am building a sync service on those pieces: it works out the period window from the settings and runs the export through the database gate. It then posts the export together with the credentials to the store's payroll-export route under BaseUrl. Finally it writes a status line back to settings, plus a last-push time when the push succeeded.

The store id is the first non-blank value of CloudPayrollStoreId, then CloudSalonId, then the options' SalonId. That way an existing cloud salon setup works without extra input. If BaseUrl is blank or no store id is found, PushNowAsync returns the fixed message "Cloud payroll is not configured." and makes no network call. HTTP failures and exceptions become a failed result with a message. A cancellation the caller asked for is allowed to propagate. The scheduled loop runs a check once a minute and handles Nightly, DayClose and Manual. Registering and starting the service, the options, the new settings fields and their storage still need attention in the other files.

The test needs to pin down two things. First, the unconfigured path returns exactly that message tuple. Second, against the cloud stub, the recorded body carries the store id and username I set. Its payload must list the tech with service revenue of 80. The saved status must begin with today's date in short format. The stub fixture has to expose the requests it received, filtered by kind.